Looking up a transaction by customer, date and format often fails even when the record is on the requested day. A stored TxnDate that carries a time of day, or is in a different textual form, never matches. Matching should work by calendar day, consistently across all record types.

Right now Equals parses txnStrDate exactly with dateFormat under the current culture, then calls this.TxnDate.Equals on the parsed value. That comparison demands an exact match, time part included. If TxnDate is held as text, as the rest of these records suggest, comparing it to a DateTime probably never succeeds at all. I want to parse TxnDate with the invariant culture, because the stored value comes from the data and not from the user's locale. Then I compare only the .Date parts of the two values. I am not reformatting the parsed date into a string for comparison, because that would depend on how TxnDate happens to be written.

If TxnDate is null or does not parse, TryParse returns false and the method returns false rather than throwing. The null check on Customer stays in place here. The same rule has to go into every sibling Equals, covering vendor, vehicle and customer records, and their comments need rewording. Tests should cover these cases:
- A TxnDate with 09:30 still matches a date-only string.
- A different day does not match.
- An unparseable TxnDate gives false.
- A null Customer gives false.